The play-time readout on the end-of-game screens shows the wrong hundredths whenever the millisecond part is below 100. For example, 65.05 s comes out as "1:05:50", the same as 65.5 s, and 5 ms shows as a single "5". The fraction should always be two digits holding the real hundredths: "1:05:50" for 65.5 s and "1:05:05" for 65.05 s. This applies both while the counter ticks up and for the final value, in every place that formats play time this way.

In `CountTime` the hundredths come from `playTime.Milliseconds.ToString()`. The code keeps the first two characters when the string is longer than two, and otherwise uses it as it is. A special case turns "0" into "00". That works for 100–999 ms but not below: 50 ms becomes "50", which reads as half a second, and 5 ms becomes "5". The cause is that the number is treated as a digit string without zero-padding, so the leading digits are not the hundreds and tens.

I'll pad the milliseconds to three digits with `ToString("000")` and then drop everything after the first two with `Remove(2)`. That gives 50 → "050" → "05", 5 → "005" → "00", and 500 → "500" → "50". It truncates instead of rounding, which matches what the code did before for three-digit values and what a `TimeSpan` "ff" format gives. The "0" → "00" line can no longer match, because the result is always two characters. It does no harm, so I'll leave it alone. I'll make the same replacement in both places in `CountTime`: the per-frame update and the final label. I'll also update the doc comment to give 65.05 s as an example.

`ResultPanelManager` builds its time string with the same expression, using "." as the separator, so it needs the identical fix or the two screens will disagree. A test should run a short game and check that the PlayTime label matches `TimeSpan.FromSeconds(GetDoublePlayingTime())` formatted as m:ss.ff. A play time with a small fraction, such as 8.03 s, would have failed under the old code.